The cooling delivery record shows phantom entries of 0.00 MWh, with hours, for machine/sink pairs that never really deliver. One is a room-only machine listed under process cooling. Deliveries should be booked only to the sinks a machine actually serves, so reports stay clean.

In the cooling sequence, each machine covers its share raum + proz through folge[i].Decken. The code then splits the result as qRaum = q * raum / (raum + proz), and the process share is q − qRaum. If a machine may only serve rooms, proz is 0. Mathematically qRaum then equals q. In floating point, q * raum / raum can differ from q in the last bit, so q − qRaum is a tiny nonzero residue. That residue is booked as process delivery and shows up as a 0.00 MWh entry with hours. The same drift probably explains the stray room entry for the second machine.

I don't want a tolerance threshold in the booking. That would hide the symptom everywhere and could drop real small deliveries. Instead, when proz > 0 is false, I set qRaum = q directly, which keeps the process share at exactly zero. The r and p updates follow from this automatically. The test runs a room-only machine and a room-plus-process machine over many hours with varying demand. It should pin the exact set of posted (machine, sink) pairs: 1 for room cooling, 2 for process cooling.